When loading a CFDI invoice fails partway, the rollback leaves that invoice's own header and detail rows (and probably its gMaestra row) in the in-memory tables. Only rows from other steps are cleared. A failed invoice should leave nothing behind at any failure level, so later bulk inserts do not carry half-loaded invoices. This applies to the 3.2, 3.3 and 4.0 loaders alike.

Today each loader's catch block calls RemoveRowTablesBulk with the last level reached. The 4.0 loader passes remove as false explicitly. The 3.2 and 3.3 loaders pass only three arguments, so remove probably defaults to false. Inside RemoveRowTablesBulk, the gComprobanteENC lookup by NUM_DOC runs only when LevelOfRemove >= 3 and remove is true, and the detail removal is gated the same way. So in a loader's own rollback these blocks never run. They run only in the recursive calls made from levels 10 and 11, which first look up the gMaestra row and then clear the invoice's rows.

I can't just pass true everywhere. At levels 10 and 11 the recursive call already removes those rows. Removing them in the outer call as well risks the recursive lookup of the gMaestra row finding nothing, or a double delete. So each loader passes remove as true only when its level is neither 10 nor 11. That means the same condition goes into the 32, 33 and 40 catch blocks, and the comments in RemoveRowTablesBulk and the 33 loader need updating. The 40 loader can fail with IdMaestra or IdComprobante still 0; that path still needs a look for whether a NUM_DOC select on 0 is harmless. Tests should force a failure at a mid level and at levels 10 and 11. In each case they should confirm that no header, detail or gMaestra rows remain for that invoice and that the rollback itself does not throw.